The UI screen identifiers in TypeDefine.UI_CODE are inconsistent. The same screen appears under different names in different files, some descriptive and some numbered, and the tutorial popup uses yet another set with an XUI_ prefix. That makes it hard to tell which code means which screen and easy to point at the wrong one. Each screen should have one readable identifier, and every caller, including the tutorial's step-waiting logic and the end-of-tutorial notice check, should use it. The tutorial flow must behave exactly as it does today.

The tutorial popup drives each step by polling XUIManager.Instance.GetUIUnit with a UI_CODE until the expected screen exists. It then casts the result to the concrete class, such as XUILobby, XUIInventory, XUICardUpgrade, XUIMatching_Group, XUIMatching_Waiting, XUIResultRedBlue, XUIResultInfo, XUIResult or XUICardDetail, and clicks or inspects things on it. It also uses GetVisible to wait for the result info screen and to check whether the lobby is up before SetVisible shows the game notice popup. Every one of these calls names a code like XUI_LOBBY or XUI_MATCHING_GROUP. The network handlers refer to the same screens as UI_MATCHING, UI_BASE_2_2, UI_BASE_2_3 or UI_POPUP_16. The enum is being consolidated to one descriptive name per screen, so this file has to move to those names or it stops compiling.

The mapping has to follow which screen each old code actually opened, not a guess from its spelling. The lobby becomes Lobby and the inventory becomes Inventory. Card upgrade and card detail become CardUpgrade and CardDetail. The matching group becomes Group, the same code the network handlers now use for XUIMatching_Group. The waiting room becomes WaitingRoom, the red/blue result becomes ResultRedBlue, and the out-of-game result becomes OutgameResult. The result info screen becomes RESULT_INFO, which keeps an upper-case form that I find unclear but is the name the enum provides. The account level-up popup takes PopupExpUp, the code the exp handler sets visible when the level changes. The notice popup becomes Notice. I considered keeping the old XUI_ names as aliases, but that keeps the duplication the cleanup is meant to remove. Renaming at the call sites is the cleaner choice.

The mapping has to be right because of how the tutorial waits. Most steps loop until GetUIUnit returns something that casts to the expected class. If I map a code to the wrong screen, the cast yields null forever and the coroutine spins with no error. A wrong GetVisible code for the result info screen would hang the same way. So for each rename I want to confirm that the concrete class registered under the new code is the one the tutorial casts to. That matters most for PopupExpUp against XUIAccountLevelUp and Group against XUIMatching_Group, since those names change the most.

The control flow itself stays as it is. The level-up lookup is still a single fetch with a null check before it waits on Visible. Step 1014 still takes the lobby without a wait loop, as its comment says, and still checks slot 0 for an orange box. The finish handler still fires the Adjust event and only shows the notice when the lobby is visible and XUpdateManager.Instance.notice is set. The only thing that changes in this file is the identifiers.

Other callers across the project also need the new names. The network client partials are already moving: matching, waiting room, inventory, card upgrade, clan, season and profile screens all switch to the new codes. Anything else that still uses an old member will fail to compile, so I should rebuild and sweep any remaining references. I should also check any serialized data or inspector fields that store UI_CODE by numeric value, in case the underlying values moved.

To test, the build must succeed first. Then a full pass through the tutorial should reach every step. That pass has to reach the lobby, inventory, card upgrade and its level-up popup, the matching group, the waiting room, both result screens and the result info exit, and the card detail screen. At the end, the notice popup should appear when the lobby is visible and a notice is pending. A check that GetUIUnit for each new code returns an instance of the expected class would catch a mis-mapping before it turns into a silent hang.